In the user-definition upload code, the XML writer is held in a variable named strXML. That name suggests a string of XML rather than a writer, which misleads readers. Rename the variable so its purpose is clear. The output and behaviour must stay exactly the same.

The method creates a MemoryStream and wraps it in an XmlWriter. It writes a "userdef" root containing a "logins" element, and each TKSLoginData in myLogIns writes itself into that. It then closes the writer and passes stream.ToArray() to CQuadEnvironment._item.uploadUserDef along with myId. The writer variable is called strXML. That name reads as if it held XML text, so anyone skimming the code could think a string is built and uploaded, when it is really an XmlWriter over a stream. I'll rename it xmlWriter, which matches its type and what it does.

This is a rename only. The order of the Write calls, the element names, the Close before ToArray, and the try block all stay as they are. The variable is local, so nothing outside this method needs updating. I can't add using blocks here without changing the structure, so I'm leaving that alone. A test, if there is one, should check that the uploaded bytes match what the method produced before.